When a project with an open, edited sheet is still loaded and the user switches to another project from the recent-projects list in the import/open dialog, the unsaved edits to the old sheet are not kept with the old project. Switching projects this way should save the old project's edits into the old project, just as closing it normally does, so that reopening that sheet later shows them.

In the open-local handler, when the selected item in localProjectListView holds a TX_ProjectDetail, the code goes straight to q.cr.cvf(pd) and q.cr.cvz(pd.FilePath). This probably makes the new project's database the current one before the open project has been closed. So when the old project's windows are torn down, their edits are written against the wrong database, or not written at all. The fix is to call the closeProject callback, when one is set, before those two calls. Then the old project closes while its own database is still current. I am reusing the existing closeProject hook rather than writing separate save logic in the form, so the close path stays the same as the normal one. A null check covers callers that open this form without that hook.

The test creates two projects and puts "承台" into a workbook sheet of the first. It then opens the second project through the toolbar's Open item, using the local tab and openLocalButton. It presses renameProjectBT if the ManagerProjectForm appears, and asserts that no unexpected dialogs are raised. It then checks that the single MDI child is 工程2, and that reopening the old sheet still reads "承台" in cell (1,1).